SelectionProperties publicly exposes a Color getter and setter for the selection outline, which forwards to the engine. This belongs to a wider trim of public members we do not want to ship. The selection color should no longer be settable or readable through this class. The wrapper should otherwise keep working as before.

Today SelectionProperties wraps CoreSelectionProperties. Its public Color property reads the engine color through the FromCoreToColor extension and writes it back with FromColorToCore. That property is the only thing in the file that needs System.Drawing, so once it goes the using should go too. The internal CoreSelectionProperties accessor and CreateFromCore stay as they are. I could make Color internal rather than delete it, but nothing inside the library probably needs to read or write the selection color through the wrapper, so an internal copy would just be dead code.

Removing it probably leaves FromCoreToColor with no callers. I should check for other uses and drop that helper as well. FromColorToCore is still used for other conversions, so it stays. The view test that sets SelectionProperties.Color to red and checks the engine's RGB has to lose those assertions. The test should keep checking that the view still hands back a label wrapper that points at the core object.